On the price form, the price levels grid can only be looked at. It shows a joined, read-only table with Vietnamese column names. The rows also repeat once per slot that uses the price list, so a single price level can show up several times. Users need to add, edit and remove a price list's levels directly on that form. A level is made up of ad type, unit price, pricing method, duration range and amount. Saving should replace the price list's levels as one unit, so a failure part-way through leaves the old levels as they were.

Right now `GetPricesOfPrice` takes the price ID as a string and builds one display query. It joins `AdType_Price`, `AdType` and `PriceDetail`, and it also left-joins `Slot` on the price ID and `SubBlock` on the slot's sub-block. Columns are aliased to Vietnamese captions, and `PriceType` is turned into text with a CASE. That suits a read-only grid, but it can't be edited. The pricing method arrives as a caption rather than a code, and the rows carry no detail `ID` and no `AdTypeID`. Because of the slot join, each level is repeated once for every matching slot. Nothing can be written back from such a table.

I'll replace it with `GetDetailsOfPrice(Guid)`. It returns the raw columns: detail ID, `AdTypeID`, `Unit`, `PriceType`, `MinDur`, `MaxDur`, `Amount`, ordered by `MinDur`. The slot and sub-block joins go away, so there is exactly one row per detail. The Guid parameter also removes the string-to-Guid conversion inside the data layer. On the business side, `Price.GetDetails` maps these rows to `PriceDetailDTO` by column position. A view model, `PriceDetailModel`, turns `AdTypeID` into a "code - name" display and back. The captions now live as model attribute descriptions, not SQL aliases.

For writing, I'll go with delete-and-reinsert rather than diffing the grid against the database row by row. `ReplaceDetailsOfPrice` deletes the `PriceDetail` rows whose `AdType_PriceID` belongs to the price. Then it deletes that price's `AdType_Price` rows. It groups the incoming details by `AdTypeID`, inserts one fresh `AdType_Price` per ad type with a new Guid, and inserts each detail under it. Each detail keeps the ID it carried. The schema ties a detail to an ad type only through `AdType_Price`, so grouping is the natural way to rebuild that link. Diffing would have to track moves between ad types, and it isn't worth it. `PriorityPolicyDetailDT.ReplaceDetails` follows the same pattern for policy details.

The method doesn't open a transaction itself. `Price.SaveDetails` wraps it in `DBAccess.BeginTrans`/`CommitTrans`, rolls back on `DbException` and returns false. That way the two deletes and all the inserts either land together or not at all.

Edge cases:
- An empty list deletes every level and inserts nothing, which is the right result when the user clears the grid.
- A row whose ad type code resolves to nothing comes through `ToDTO` as `Guid.Empty`. That gets its own `AdType_Price` group, and the insert will probably fail on the foreign key. The transaction then rolls back, but validating rows in the form before saving is probably better.
- `Slot` rows refer to the price ID, not to `AdType_Price`, so recreating the `AdType_Price` rows shouldn't break them. Whether anything else references `AdType_Price` or `PriceDetail` IDs still needs a look.

The test for the price list screen has to change too. It should stop seeding a `Slot` and stop asserting on the "Thứ" column. The grid columns are now named by model property, so it should assert `AdTypeCode` equals `ObjectModel.ToCode(code, name)` and `Amount` equals 5000m, with the value now typed as decimal. Cleanup should delete by price ID rather than by a fixed `AdType_Price` ID, because saving regenerates those IDs. A further test should save a mixed list across two ad types. It should then check that reloading returns the same detail IDs and values, with one `AdType_Price` per ad type.